Typing in the filter box of the material search dialog (FrmBusca) can fail with an InvalidOperationException instead of narrowing the list. Typing "branco 15" should leave only MDFBR15 visible, and picking it should still save the material relation correctly.

TxtFiltro_TextChanged clears DtvMateriais.CurrentCell, hides every row, then makes visible each row where some non-null cell, lowercased, contains the filter. The grid is bound, and a bound row at the current position cannot be hidden even with the current cell cleared, so the loop raises InvalidOperationException. I am moving the filtering onto the bound DataTable's DefaultView.RowFilter. The grid then never hides rows itself. Each column's DataPropertyName is converted to a string and matched with LIKE '%…%', joined with OR. [, ], *, % and the quote have to be escaped for the expression. An empty box clears the filter.

The existing relation test drives FrmBusca, so I extend it there. It types "branco 15" and counts the rows still visible. It catches InvalidOperationException so a failure shows up as a wrong count, not a broken dialog flow. Then it asserts exactly one row, and the saved relation stays MDFBR15/MDFCV18 with quantity 2.5.